In MainWindowListener, Create and Destroy test the shared instance through throwaway boolean locals named flag and flag2 before acting on it. This makes simple null checks harder to read. The checks should state their condition directly, with unchanged behaviour, to match the cleanup going on elsewhere in the codebase.

Right now Create stores whether MainWindowListener.instance is non-null in a local named flag, then builds a new listener only when that flag is false. Destroy does the same thing twice, with flag and flag2. It calls ReleaseHandle when the instance exists, then checks again and calls DestroyHandle. Each local is used exactly once, right after it is assigned, so the indirection adds nothing. The negated flag in Create makes the reader invert the logic twice. I'll put the null comparison straight into each if condition.

I'm deliberately leaving Destroy's two separate checks alone and not merging them into one block. Merging would be equivalent only if ReleaseHandle cannot clear instance, and I haven't confirmed that, so keeping both checks preserves the current order and behaviour exactly. The comment about giving the host its window procedure back stays where it is. Nothing outside these two methods should need to change. A test should confirm that Create does not replace an existing instance, and that calling Destroy when instance is null does not throw.